The vehicle options list still compares against the old vehicle enum members, AUTOMATIC and CAR_SMALL, which the vehicle entity model no longer uses. The automatic-gearbox and door-count rows should keep appearing for automatic cars and for cars with a known, positive number of doors.

Right now the options builder adds the AutoGear row when car?.GearBoxType equals CarGearBoxType.AUTOMATIC. It adds the CarDoorsNumber row when _vehicle.VehicleType is VehicleModelType.CAR_SMALL and DoorsNumber is non-null and greater than zero. The entity enums now use PascalCase members, and related inventory code is moving from Engin to Scooter, so both checks have to use the new names. I map them straight to CarGearBoxType.Automatic and VehicleModelType.Car. I prefer that to keeping aliases or comparing strings, because the enum is the single source and the compiler will flag anything I miss.

The null and zero guards stay the same. A vehicle without a Car gives no AutoGear row, and a door count that is missing or zero gives no door row. The model type probably no longer separates small cars from other cars, so Car may match more vehicles than before. The comment about small cars needs a look. Tests should cover four cases: an automatic car gets AutoGear, a car with doors above zero gets CarDoorsNumber, a car with zero or null doors gets no door row, and a non-car type such as Bike gets no door row.